Several identifiers across the scan-input and store-position code are misspelled: "Lables", "Sore", "barocde", and a parameter name, rebook_SelectedStoreId, that does not fit a general lookup. These typos make the code harder to search and read. Please correct the spellings without changing behaviour.

In the scan input setup, one TapGestureRecognizer is created and attached to both _lblScanValue and _lblScanErrorInfo. Tapping either label runs SetManualInputMode. The local variable holding it is misspelled tapGestureRecognizerLables. I rename it to tapGestureRecognizerLabels in its declaration and in both GestureRecognizers.Add calls. It is a local, so nothing outside the method depends on the name.

The same cleanup goes through the related files. InitializeSorePosListAsync becomes InitializeStorePosListAsync, which makes it an overload of the existing InitializeStorePosListAsync that takes the nullable id. The callers pass an IStore, so the call resolves to the IStore bridge, which then awaits the id-based method. I need to confirm the async void bridge does not end up calling itself. GetStoreById's parameter becomes storeId, and barocdeType becomes barcodeType. No test changes are needed beyond the build passing, and existing tap and scan behaviour stays as it is.